The help menu only builds its category list once, when it is first set up. On later openings it shows stale content and loses the category the user was in. It should refresh every time it is shown, return to the previously opened category, and not break when a list is empty.

Right now Setup assigns buttonCloseOverride and immediately calls ShowCategories(null), so the list is filled exactly once at the root level. If the screen is shown again, nothing repopulates it, and whatever category was open is lost. Rebuilding in an OnShowing override makes more sense. It runs base.OnShowing first and then calls ShowCategories(openedCategory), so each appearance reflects current data and keeps the user's place. Setup keeps only the close-button wiring. Refreshing on show is a better fit than forcing callers to reset the screen by hand.

Rebuilding more often means ShowCategories can now run with no titles. It empties jitContent and assigns a new MenuProtocol, and then Populate(0, 0, 0) is probably not valid on an empty list. I'll guard that call on titles.Count > 0. InformationTop has the same pattern, so there I'll guard Populate on count > 0, and emptyNotice still covers the empty case. A test should reopen the screen and confirm it returns to the last category. It should also show an empty category without errors.